When the site is deployed at the root of the web server, the seal ActiveX control's codebase URL starts with a double slash ("//ActiveX/ocxTGSeal.cab"). The browser can't install or update the control from that URL. The URL needs to resolve correctly for both root and virtual-directory deployments.

The method writes two object tags into a StringBuilder. The seal control's codebase is HttpContext.Current.Request.ApplicationPath joined with "/ActiveX/ocxTGSeal.cab#version=1,0,0,5". ApplicationPath is "/" when the application runs at the site root, and something like "/app" with no trailing slash under a virtual directory. At the root the result is "//ActiveX/...". The browser treats that as a protocol-relative URL with "ActiveX" as the host name, so the cab is never fetched.

I will trim any trailing slash from ApplicationPath before appending. At the root this gives an empty prefix, so the URL becomes "/ActiveX/...". Under a virtual directory it stays "/app/ActiveX/...". This is a smaller change than switching to VirtualPathUtility or ResolveUrl, and it keeps the existing dependency on a live HttpContext. The tgsign tag has no codebase and needs nothing. A test should check both an application path of "/" and "/app" and assert on the exact codebase attribute, including the version suffix.